Several helpers in the browser wrapper class misbehave, which hurts speech output and page interaction. Text fields are not actually selected. Checkbox state is never set. Elements holding only text return an empty string. Named groups are looked up by tag name. Labels get written onto the wrong node. Checkbox and table readouts lose their text. Input labels are overwritten. The private print font size is saved and loaded into the wrong property. "Find" opens a search page instead of searching the shown page. Each of these should do what its name and comments promise.

Most of these are small defects in a class that wraps `webBrowser1` and its `HtmlDoc`. Selecting text in an input or textarea currently calls `SetAttribute("select", "true")`. That only adds a meaningless attribute and never selects the text, so I invoke the DOM `select` method through `InvokeMember` instead. The checked-state setter tests for a type of "checked", which no input has, so checkboxes are silently skipped. The test needs to be "checkbox", and the comment needs the same fix.

The inner-HTML getter returns "" whenever `Children.Count` is zero. That throws away plain text inside a leaf element. I only want "" when `InnerHtml` is null. `GetNamedElements` uses `GetElementsByTagName`, yet the radio code passes an element id as a group name, so the lookup has to go through `All.GetElementsByName`. I should check the other callers of `GetNamedElements` and `GetNamedCount`. They probably also mean names rather than tags.

In `LabelList`, the sibling div check compares `TagName` to lowercase "div" without normalising case. The DOM usually reports tag names in uppercase, so it likely never matches. Even when it does match, the code writes the label into `hNode` rather than the div. I lowercase the tag name and write to `labelObj`. For a checkbox, the describer reads the label element's text and then replaces it with the bare state. It should append the state to the label. The `checked` attribute comes back as "True" or "False", so that comparison also needs lowercasing. The table-row readers have the same mistake: each cell assigns over the previous one, so only the last td or th text remains. Those loops should accumulate.

Later in the same describer, the trailing else for any tag other than select replaces whatever the input branches built with the "Label" element's text. I considered restructuring the branches. Guarding the else with `strRetVal == string.Empty` is enough, and it keeps the select/title path unchanged. An edge case to keep in mind is an input branch that legitimately yields an empty string. That input will still fall back to the label, which seems right.

For print settings above IE 7, saving writes `PrintIntlScriptsFontSize` under the private value name. Loading then overwrites the main size with the private value, and the private property is never filled. Both sides should use `PrintIntlScriptsFontSizePrivate`. Registry data already written by the old code will hold the main size under the private name. That is harmless, but the first load after the fix will show it.

`FindText` calls `GoSearch`, which navigates away to a search page and loses the document. What users want is the browser's own Find dialog on the current page. The WinForms control exposes no method for that. One option is sending Ctrl+F, but it depends on focus. The more direct route is to declare the COM command-target interface and exec command 1 in the CGID_IWebBrowser group on `HtmlDoc.DomDocument`. I guard it with `this.Ready` so there is a loaded document to cast. If no document is ready, the call simply does nothing.

Tests should pin these down. Selecting a text input should leave its text selected. A checkbox should toggle through the setter. A div holding only text should return that text. A radio group should resolve by name. `LabelList` should fill the sibling div and leave the node alone. A checkbox readout should include both label and state. A row readout should list every cell. An input's built text should survive the label step. The private font size should round-trip. FindText should leave the current URL unchanged.